GameMng carries small bits of clutter that make it harder to read than it needs to be. Temporary locals exist only to be passed once into the next call. There are redundant casts on values that are already floats. One array is declared as null and then assigned on the very next line. A GetComponent call is wrapped in stray parentheses. The same patterns turn up in the ads code next to it. The goal is a tidier GameMng that says the same thing in fewer statements. Gameplay behaviour must stay exactly the same: experience gauge, level-up, white fade and food cleanup.

The experience gauge update in GameMng divides gcPP.iNowExp by iNeedExpNextLv with both operands cast to float. It then casts the already-float result to float again before assigning it to uisExp.fillAmount. addExp copies fArrFoodSpec[iFoodType,1] into a temporary int before handing it to gcPP.setPPAddExp. The level-up branch does the same with the leftover experience before calling setPPExp. scWhiteFade wraps goLvUpBeforeWhite.GetComponent<TweenAlpha>() in parentheses for no reason. The food cleanup declares goArr as null and assigns FindGameObjectsWithTag("Food") on the next line. None of this is wrong. It is just noise.

I'll fold each one-shot temporary into the call that uses it. I'll also drop the cast on the already-float percentage and the parentheses, and initialise goArr where it is declared. For the division, one float cast on the numerator is enough. C# then promotes iNeedExpNextLv to float, so the result is still float division. Removing both casts would make it integer division and break the gauge. Inlining the temporaries also keeps evaluation order intact. In the level-up branch the subtraction still runs after setPPNowLv and setStatusLvImg and before getNextLvExp. So iNeedExpNextLv still holds the value for the level being left, the same as before.

The same tidy-up belongs in the ads code. In the imobile callbacks, the empty string array created only to be overwritten should become a direct assignment from chkImScrutiny. The redundant float cast on iWDensity before dividing by 320f can go. In AdsLook, the int casts on both sides of the enumLanguage comparison are unnecessary, since comparing the enum values directly means the same thing.

Since behaviour must not change, a check should pin down a few things. The exp fill amount must be a fractional value between levels, not 0 or 1 from integer truncation. addExp must add the food's spec value. Levelling up must carry over gcPP.iNowExp minus iNeedExpNextLv before the next threshold is fetched. The white fade must still enable its TweenAlpha, and every "Food"-tagged object must still be destroyed on reset.